The training tests carry numbering that belongs nowhere in the game. Every test name starts with T1 through T12, for example T1RunningBeginner… or T12BalancingPro…, and the class header comment says "T1-T12". The names already say which training game each test covers, so the numbers add nothing. They also imply a fixed order and count that the game does not have, so adding or reordering a test forces a renumbering. The tests should be named only for the game and behaviour they check, and the header comment should stop promising a numbered set.

Today the test class in this file has twelve [Fact] methods that run a training game, one for each training game. Each of those names starts with a label from T1 to T12, then the game, then what the run pays and what it keeps or counts. Examples are T3SwimmingBeginnerPaysForTheTimeSwumAndKeepsTheDistanceWhenAHazardHits and T11BalancingBeginnerPaysForAStackBuiltFromTheShelfAndCountsTheLevelUntilAPieceFalls. The comment above the class says "One run a training game, T1-T12, through the game's own behaviours…". The label is a catalogue number. It does not come from the game's code or from its scenes, and the rest of each name already identifies the game, such as "Running Beginner" or "Flying Pro", along with the rule it pins down.

The cost is small but real. A reader has to treat "T7" as a meaningful token when it adds nothing. Anyone who adds a thirteenth game, splits a test, or reorders them has to renumber names and the comment, or else leave the numbering inconsistent. xUnit does not run facts in declaration order, so the numbers don't even match execution order.

The fix is to drop the prefix from all twelve method names and delete the ", T1-T12," phrase from the header comment. The rest of the comment stays: "One run a training game through the game's own behaviours as its scene holds them…". I considered two other options. One is to keep the numbers and move them into a trait or a display name. The other is to group the tests by skill into nested classes. Either would keep an ordering concept that nothing needs, and nesting would change the tests' full names more than this calls for. A plain rename is the narrowest change that removes the noise.

Each stripped name must still be unique in the class. They are, because each one names a different skill and difficulty pair, from Running Beginner through Balancing Pro. None of the stripped names starts with a digit, so all of them are valid C# identifiers. The test bodies stay the same: Trainee calls, GetXPGapAtLevel gaps, and SaveData profile setup such as swimmingBeginnerBestScore. Only the identifiers and the comment text change.

Nothing in the test code calls these methods by name, because xUnit discovers them through reflection. Something outside the code could still refer to the old names, such as a CI filter, a run configuration, or a document that lists T1–T12. I'd search the project for "T1R", "T12B" and similar patterns before calling this done. No other code file needs to change with it.

This change doesn't call for a new test. The check is that the class still compiles, that xUnit discovers the same twelve facts under their new names, and that all twelve pass exactly as they did before.